Two problems in the NF-e service class. When a SEFAZ call fails for any reason, such as a missing config entry, a proxy error or a SOAP fault, the caller only gets null. The detailed message the code builds is thrown away, so nobody can tell what went wrong. Also, once a schema validation fails, every later validation on the same instance also fails, even for a valid document. One failed request should leave a trace that can be read, and it should not stop a reused instance from building valid requests afterwards.

In the catch block of the SEFAZ invocation, the code sets xmlRetornoSEFAZ to null. It then builds a message from the UF, environment, service, schema version, exception details and the sent XML. After that it does nothing with the message, so all that diagnostic text is lost. The second problem is in validaXmlSchemaPrivate. It appends validation messages to the instance field erro and never clears it. Methods such as montaXmlConsultaReciboNFEPrivate return null when erro is not empty, so any earlier failure on the instance poisons every later call. The doc comments even describe that accumulation as expected behaviour.

For the lost message, I want to write it out with the local log writer gravaRetornoSEFAZTXTLocal, which I take to be the one behind the LOG_ENVIA_LOTE_NFE_SEFAZ logs. I'll key the log name on the service, servico.ToString() plus "-NFE", so failures can be found per service. The caller still gets null, so the calling code keeps working as it does now. For validation, the simplest fix is to reset erro at the start of validaXmlSchemaPrivate, so each call reports only its own errors. Creating a fresh instance for every call would hide the bug, not fix it. I'll update both doc comments so they no longer promise accumulation. I still need to check whether any caller validates against several schemas in a row and relies on errors carrying over, because resetting inside the method would drop them.

The lote test should pin the validation fix. On one shared instance, it builds an invalid lote first (short CNPJ "191") and expects null. It then builds a valid lote 42 and expects enviNFe with the right idLote and the log file written. Before the fix, the second call would return null.